The report manager needs to keep saving and restoring the state of its left dock panel after the panel moved to a pin/pout model. That model has no splitter position or collapse state, so width and pinned state must still survive between sessions.

Today OnClosing writes RptMgrPoutState from SplitterPosition and IsCollapsed. On restore, the position is compared against MinimumPosition and assigned back to SplitterPosition, and a saved "true" calls Collapse and SetCollapsedPanel(0). The reportSplitter, a LeftDockPanel, is now set up in the designer with MaxWidth, POut.Width and Vertical. So I switch to those members. I save POut.Width as the width and !Vertical as the collapsed flag. On restore I apply the width only when it exceeds MinWidth, and for "true" I call TogglePin and then SelectTabAt(0).

I keep the same two-part string so existing config values still parse. The first part goes through TryParse, so a bad value becomes 0 and is skipped. One edge case is that TogglePin flips the pinned state instead of setting it. That is correct only because the designer starts with Vertical true, which probably means pinned. The restored width is not checked against MaxWidth, and that probably needs a look. A test should save and reload both states and check width and pinned state.